The static helpers that hand out images for a beam type (plain formatted images, adorned images and adorned bitmap sources) each clone the shared source image from `ImageList` and never release the clone. Formatted intermediates used only to build a bitmap source are also never released. Repeated grabs therefore keep accumulating image buffers until the garbage collector gets to them, which matters for images of this size. Each call should release the temporary images it creates. Callers should still get the same results, and the shared source image must stay untouched.

Every one of these methods calls `ImageList[beamType].Clone(RawImage.Access.FileContents)` inline. The comment says the clone exists so that formatting does not resize the shared source. The clone is passed straight into `FormatImage` or `ToAdornedBitmapSource`, and nothing holds a reference to dispose it afterwards. In the formatted `GetAdornedBitmapSource` overload, the result of `FormatImage` is also only an intermediate. Just its `.ToAdornedBitmapSource().Image` is kept, so that formatted `RawImage` leaks as well. `RawImage` clearly owns unmanaged or large buffers, since it is cloned with an access mode, so relying on finalisation is wasteful.

I want to scope each clone to the method with a `using` block and return from inside it. In the formatted bitmap-source overload, I also want to wrap the `FormatImage` result in a second `using`, because nothing outlives the method except the converted bitmap. In the plain image getter and in `GetAdornedImage`, the formatted image is the value handed to the caller, directly or inside the `AdornedImage`. There I dispose only the clone and leave the formatted result alone. Disposing that result would hand callers a dead object. I considered caching one clone per beam, but that brings back the shared-size problem the comment warns about.

The main risk is aliasing. If `FormatImage` can return its input unchanged when no formatting is needed, then disposing the clone would dispose the image I return. In the bitmap-source case, the same object would be disposed twice. I still need to look at `FormatImage` to confirm it always produces a new instance. If it does not, I need to handle the identical-object case. I also need to check that `ToAdornedBitmapSource().Image` copies pixel data rather than pointing into the `RawImage`'s buffer, because that buffer will now be freed as soon as the method returns. `GetMemento`, `GetMetadata` and `GetMementoString` are called inside the block but take only the beam type and settings, so they should be unaffected. `ThrowIfBeamUnsupported` still runs before any clone is made.

Tests should check four things. The images returned by each method stay readable after the call returns. Bitmap sources built from disposed intermediates still render correct pixels. Repeated calls leave the `ImageList` source at its original size and contents. And where `RawImage` exposes its disposal state, the clone, and in the bitmap-source path the formatted intermediate, are disposed by the time each method returns.